One of the G030RmRb puzzle race challenges says players must beat two Nightmare robots in a row while using 9 or more random modifiers with rubber banding enabled. It actually completes after a single win. The requirement the player is shown and the requirement that is checked have drifted apart, so the medal is too easy and misleading. It should complete only after the stated two consecutive wins. The guidance comment in that method also needs to stay accurate about how this series is tested.

The challenge's text is built from "2", the plural Nightmare robot string and "9". Its starting value is read from TotalMatchVictoriesOverNightmareBotConsecutivePuzzleRace. Its test, though, is TestStat with that same stat at count 1, plus ConsecutiveMatchPlaysUsing9OrMoreRandomModifiers at 1 and ConsecutiveMatchPlaysWithRubberBandingEnabled at 1. The comment near the top of the method already warns that the number in the text and the number passed to the test must agree. This entry breaks that rule, so the first count has to become 2 while the other two conditions stay at 1.

The same comment also says that a first count above 1 always goes with TestStatAndResetStartingValueWhenQueried. Following it to the letter would mean switching helpers here too. I'd rather keep TestStat, because the rest of the G030RmRb series probably tests with TestStat, and I'll confirm that across the series before settling. Changing the reset behaviour for just one entry in a series would be a separate, riskier change than fixing the count. That leaves the comment wrong, so I'll reword it to name the G030RmRb exception. The rule for a count of 1 going with TestStat stays as written. Nothing outside this entry and the comment needs to change.

A test should pin down that one consecutive Nightmare win with both modifier conditions met does not complete the challenge. Two consecutive wins with the same conditions should complete it. Two wins without the modifier or rubber-banding condition should not. It is also worth asserting that the count in the text and the first test count agree.